In getCollaborationSessions, the local collection is called `array`, a name that says only what type it is and not what it holds. Readers have to trace the loop to learn what the method returns. The variable should be named for its contents, with behaviour unchanged.

Today getCollaborationSessions builds a com.fenvovio.jgl.Array named `array`. It walks thumbnailToContextMap with a ForwardIterator and adds a thumbnail in the else branch. At the end it assigns the collection to a Sequence and returns it. The name `array` repeats the type and says nothing about the role, so the filtering logic is harder to follow than it needs to be. The same generic naming (array, array2, obj) shows up in several neighbouring classes, and those are getting role-based names too. I'm going with `sessions` here because it matches the method name and what callers receive.

This is a pure rename inside one method: every use of the local changes in step. The type, the iteration, the filter checks and the return value stay the same. I'm leaving the `sequence` temporary before the return alone so the change stays narrow. Nothing outside the method can see the local, so no callers change. There is no behaviour to test beyond confirming that the build succeeds and that the returned Sequence holds the same thumbnails for a given filter.